The BLL code refers to model types such as SubmitUser, Process, Xsl, Action and ResponseItemType by short name. These names are ambiguous, or could become so, with other types visible in the same namespaces. Every reference should resolve to the intended model type without relying on usings or aliases, so the build stays unambiguous.

Right now the submit-user repository in eDocument.Server.BLL.AbstractionLayer returns and constructs a bare SubmitUser in GetById, GetByUsername, and the create branch of GetId. The related interface and the access helper's UserHasAccess also take or return a bare SubmitUser. Which type each short name binds to depends on the usings and on any type with the same name closer in scope. Elsewhere, an alias like "using Action = eDocument.Model.Action" is already working around the clash with System.Action. XmlAdapter also exists under eDocument.Server.Model.

I'll fully qualify these references with global::eDocument.Model (and global::eDocument.Server.Model for XmlAdapter). Adding more aliases would be the other route, but aliases are per file and easy to miss. The global:: prefix is needed because code inside the eDocument.Server namespace could otherwise resolve a plain eDocument.Model relative to that namespace. Interfaces and implementations have to change together so the signatures still match, and the Action alias can then go. Behaviour doesn't change, so a clean build is the main check. A test could assert that GetById returns an eDocument.Model.SubmitUser.